The helper that returns the folder holding the running assembly is named with two typos, GetAssmblyDirecrtory. The misspelling is awkward to read and to search for, and it spreads to every place that builds a path from it. The helper should carry a correctly spelled name, and file locations and behaviour should stay exactly as they are.

The private static helper GetAssmblyDirecrtory takes the executing assembly through System.Reflection and returns its folder. In this file it is used by the OnPaint error handler to find where Error_Log.txt goes. Another file in the same namespace calls a helper by the same spelling. That file uses it for bookmark.txt, config.xml and the cached .tbl files under data for the weekday, Saturday and holiday views. The only problem is the name. I'll rename it to GetAssemblyDirectory and leave the body alone.

Since the method is private, the other file probably has its own copy rather than calling this one. Either way, every call site in both files has to switch to the new name in the same change, or the build breaks. After that I'll search the project for any remaining GetAssmblyDirecrtory. Behaviour does not change, so a clean build that finds the same log, config, bookmark and data paths as before is the check.